The code that creates the app's desktop shortcut is hard to follow because the COM wrapper names don't say what they do. The shortcut's description goes into "Caption", the icon path goes into "Description", and saving is called "Refresh". I'd like the names to match what each member actually does, without changing the shortcut that gets created.

Right now `LicenseShortcutService` creates the shell object from a CLSID and casts it to `IShortcutPersistFile`. It casts the result of `CreateShortcut` to `IComPropertyBag`. Then it sets `Path` to the app-id target, `Caption` to `FileNames.ShortcutDescription` and `Description` to `iconPath`, and finishes with `Refresh()`. Both interfaces are `InterfaceIsIDispatch`, so each call goes through its `DispId`: 1005 for the target, 1001 for the description text, 1003 for the icon and 2001 for the save. The code works, but a reader sees the icon path assigned to something called `Description` and can't tell that `Refresh` writes the file.

I'm renaming the interfaces to `IWshShell` and `IWshShortcut` and the members to `TargetPath`, `Description`, `IconLocation` and `Save`. Every `DispId` and GUID stays the same, so runtime behaviour shouldn't change. The one trap is keeping each new name on the right `DispId`: `Description` now belongs to 1001 and `IconLocation` to 1003. Other code that uses the old interface names probably needs the same update, so I'll search for them. A test should check that the saved shortcut's target, description and icon come out the same as before.